Nothing checks the whole media path of a host printer from start to finish. Its media folder should be read, and the printer should get that media as its default. The media list should show the resolution of the active print mode version. Factory media must refuse deletion. A clone made by a user should be marked as user media, be written into the printer's media folder under the printer's media group, and be readable from storage afterwards. Deleting the clone should remove its file. Without a check, breakage in any of these steps goes unnoticed.

The test fixture already writes a plotter definition with a template whose media path is "media", and it already creates target managers against the static printer directory. That definition carries no media group id, though. A test that clones media into a group and reads it back from the printer's folder needs a known group, so the definition writer also has to set `Template.MediaGroupId` to a fixed value. I will use 7, and every group argument in the test refers to it. Other tests share this writer, so I still need to check that a fixed group does not disturb them.

For setup I store one media file, "Bond" with MediaId 100, directly through `LantavoMediaStorage` in the plotter's media folder. It has one media version, a media type parameter, and one colorant compatibility whose print mode has a single version. That version is flagged `IsActive` with 600×600 resolution. The flag relies on `LantavoPrintModeVersion` gaining `IsActive` (its Id also becomes an int), so the subset the manager builds can probably take its resolution from the active version. Next I build the real target, tag and media managers rather than mocks. Only the file transfer manager is faked, because the test is about how they work together. `InitializeHostPrinter("P100")` should then give the host printer a default color media id of 100 and a single subset reading "Bond" at 600 dpi horizontally.

The cases I want pinned are these. Deleting the factory media 100 in group 7 throws `ArgumentException`. `CloneMedia` returns a new id whose media info, looked up by group 7 and that id, reports `LantavoMediaCreator.User`. The media folder then holds two files, and a fresh storage instance reading the folder for group 7 finds the clone under "My bond". The subsets for the printer list both ids; I sort them before comparing so the test does not depend on cache order. After `DeleteMedia` on the clone, exactly one file remains.

Timing needs care. The media manager starts its storage writes and does not wait for them; the partial class's `WaitNot` helper only traces a fault. So the checks for the second file and for the stored clone must go through `SpinWaitFor` and must not be asserted at once. I do assert the single remaining file right after the delete, which expects the delete to remove the file synchronously. If that turns out not to hold, this assertion needs a spin-wait as well. Asserting immediately is deliberate, so that a slow write cannot hide behind a generous wait on this step.

The target manager is added to `_targetManagers` so the existing `Dispose` cleans it up. The media manager and tag manager are not in that list, so the test disposes them itself at the end. Otherwise watchers or caches could outlive the test and interfere with the next one that uses the same static directory. The new `IsSameMedia` and `IsSamePrintMode` comparisons on the identifiers, and `HasSameSetting` on versions, belong with this work. They are not exercised directly here and probably deserve their own focused tests.